Several tests that print from a stored report layout each set up their own attachment-database setting (setting 633, pointing through an OtherProperty of kind 664 at the test database itself) and then delete it again when they finish. This repeated setup and teardown is fragile, especially when tests share the database. The test database should already name itself as the attachment database when it is created, so each test only needs to store its layout and print.

Right now this order-print test opens the database and checks whether any Configuration with Dom_ID equal to ConfigurationType.AttachmentDataBase exists. If none does, it adds OtherProperty 992290 (Dom_ID 664, Name set to the current connection's database) and a Configuration whose Value is "992290". In the finally block it removes both again by ID 992290. The payslip, tax, voucher and layout-helper tests follow the same pattern with their own IDs. The estate-note test adds its pair without any check.

The guard combined with cleanup by the test's own ID is the real hazard. Suppose one test adds the setting. A second test sees that it exists and adds nothing. When the first test finishes, its cleanup deletes the setting, and the second test is left without an attachment database partway through. The estate test can also end up with a second setting alongside one that is already there. I could move the block into a shared helper, but that keeps the add-and-delete churn and the same race. The cleaner fix is for the created test database to carry the 633/664 pair from the start. The tests then stop touching it and also drop their finally-block deletions.

That means the database-creation code, probably in the test fixture or wherever the test database is built, has to seed the OtherProperty and Configuration naming itself. I still need to check that part, and to fix the comments that say "here this same database". This test should still pass as it is. No message should be shown, and exactly one preview should come from the stored FastReport layout. That confirms the layout file is found through the seeded setting.